The play tests trigger UI actions by calling manager methods directly. A button that is hidden or not wired up can therefore still pass. The tests should press buttons the way a player's input line does, and they should fail if the button is not on screen. Runs must also be reproducible rather than depending on a clock-seeded random.

In the menu tests, the mute check calls MenuManager.Instance.Mute() and then inspects every AudioSource. That only proves the manager method works. It says nothing about whether MenuMuteButton exists, is visible, or reaches that method. The save-loading test calls Host.Boot(data) again before StartMenu, and that boot now also needs a seed. I am making Play's base constructor boot with seed 1, so the reboot here should pass 1 as well. Otherwise the rebooted run would differ from every other test. The console program seeds from Environment.TickCount, which matches how Unity's Random behaves.

I am adding a Press helper on Play. It sends "press <name>" through Host.Command and asserts that the log does not contain "<name> is not on screen". The mute test should then go through Press("MenuMuteButton") and check that the sources end up muted. One thing I still need to confirm is that the button's name in the scene really is "MenuMuteButton".